The table layer hides failures and mishandles several ordinary values. Setting a nullable column to null by column name crashes, and a change made by name does not mark the row dirty. Empty decimal input is refused. Integer columns are formatted with decimals. Double columns read from a DataTable lose precision. Bad XML, a missing primary-key row, a table with no format, or a script that contains "]]>" is silently swallowed, which leaves truncated XML or an unrelated crash. I want these cases to work correctly or to fail with a clear exception, and I want tests that pin each one down.

Most of these problems share one cause. Table, Format, Function and the database writer all wrap their work in catch(Exception) blocks with empty bodies. One of those blocks even carries a comment claiming the method never throws. When WriteXml fails halfway, the code still returns sw.ToString(), so the caller receives cut-off XML. When Create fails, it returns a half-built object. When Function.Create finds no function, it falls through to functionCollection.ToArray()[0] and fails with an unrelated index error. I will make every one of these blocks rethrow. I prefer that to adding more guards inside the blocks, because the caller should see the real failure. The tests then assert real exception types: FormatException for a bad number in row data, and ArgumentException from both Table.WriteXml and the Database WriteXml when a value holds a lone surrogate. For bad Format XML such as design_width="wide", and for "<functions />", the tests expect Database.XmlValidationException. I think validation already raises that type, but I still need to confirm it.

Once errors surface, some of them turn out to be real bugs. Table.WriteXml calls this.Format.Length, so a null Format throws. I will check the format attribute with string.IsNullOrEmpty instead. A table without a format should round-trip with its rows and come back with Selectable false. In CreateFromPK, SelectSingleNode returns null when no row has the requested id, and the code then dereferences it. I will add a null check so the existing "No matching row in table." ArgumentException is thrown.

Function.WriteXml passes the script to WriteCData. XmlWriter refuses "]]>" inside CDATA, and Lua code such as t[k[1]]>0 can contain that sequence. I will split the script between the "]]" and the ">" with a lookbehind/lookahead regex and write each piece as its own CDATA section. A reader joins adjacent sections back into one text value. I will also treat a null script as empty. The test runs a script through a write-and-create round trip and expects it back unchanged.

In the Row string indexer setter, value.GetType() runs before any null check, and the AllowNull flag is never consulted. I will throw ApplicationException with "Column '{0}' do not allow null value." when the column refuses null. The type check will run only for non-null values. After storing the value, the setter will call MarkDirty, which the integer indexer effectively already does. The integer indexer's Convert.ChangeType path, and the lookup method that casts before scanning rows, both need the same value != null guard. The tests cover setting Price to null through both indexers, the refused null on Code, and IsDirty after a change made by name.

ColumnFormat builds "F{length}" for signed and unsigned integer types, so a %5d column prints five decimals. Integers should use F0. I am leaving the unused argument in string.Format as it is, to keep the edit small. ResolveDataType already maps "-", the separator alone and "-" plus separator to "0", but it lets an empty string through to parsing. I will add "" to that list so an empty value resolves to 0m.

When building from a DataTable, single, double and decimal columns are all mapped to a float ColumnFormat, and that drops digits. Mapping them to decimal keeps 1.23456789 exact. The test reads the value back through GetDataTable and compares it to 1.23456789m.